The news header parser mishandles ordinary articles from other clients. Header names are matched case-sensitively, so "subject:" or "DATE:" is not found. Folded headers lose the space at the fold and words run together. Decoded subjects keep stray spaces between adjacent encoded words, and Q-encoded "_" is not shown as a space. An unknown charset or a malformed Date header throws and breaks display of the article. Headers should be found regardless of case, subjects should read as the sender meant, and a missing or unreadable date should show a readable message.

Right now the NewsHeader constructor stores headers in a plain Hashtable, so lookups are case-sensitive. Before matching "Name: value" lines, it unfolds headers with "\r\n[\\s]+" and replaces the match with nothing. That removes the CRLF and every whitespace character after it. The comment gives the example "Subject: ab\r\n cd\r\n" becoming "Subject: abcd\r\n". The space was part of the header text, so words get glued together. Because \s also covers CR and LF, a CRLF followed by another CRLF probably gets collapsed too, which merges lines that should stay apart.

I'll build the Hashtable with StringComparer.OrdinalIgnoreCase, since header names are case-insensitive and every caller that asks for "Subject" or "Date" then works without change. For unfolding I'll remove only a CRLF that is followed by a space or tab, using a lookahead, and keep the whitespace itself. That gives "ab cd", and a bare CRLF before another CRLF is left alone. I could have normalised the whitespace to a single space, but keeping what the sender wrote is simpler and closer to how folding is defined.

In subject decoding, the loop copies the text between matches verbatim. When a long subject is split into several encoded words, the space between them ends up in the output as noise. I'll skip that gap when it is only spaces and tabs and it is not the text before the first match, so a leading "Re: " survives. A gap holding real text, or whitespace between plain text and an encoded word, is still copied. Q form currently passes "_" straight to QuotedPrintable.GetBytes. In an encoded word "_" means a space, so I'll replace it before decoding.

Encoding.GetEncoding throws ArgumentException for a name it doesn't know, and nothing catches it today, so one odd subject can sink the whole header. I'll wrap both branches and, on ArgumentException, append the raw encoded word. That is more readable than an exception. Bad Base64 still raises FormatException, which is not an ArgumentException, so it still escapes. I'll update the comment to say so rather than widen the catch in this pass.

SetDate calls DateTime.ParseExact after rewriting the offset with a colon. A value that passes the regex but isn't a valid date throws FormatException, for example a bad day name or an impossible day. TryParseExact returns the bool directly and leaves Date at its default on failure, which matches what a false return already means. GetDate then formats whatever Date holds, so a missing date comes out as year 0001. I'll check for DateTime.MinValue and return "時刻が指定されていません。" instead. The copies of NewsHeader elsewhere need the same fixes, as do the body charset decoding paths, which should leave the body as read for an unknown charset. Duplicate header names are handled with a ContainsKey check elsewhere. I still need to look at whether this constructor's loop needs the same guard.

Tests should cover these cases. A lowercase "subject:" is found via "Subject". A folded subject keeps its space. Two adjacent B-encoded words decode with no space between them, while "Re: " before an encoded word stays. "=?iso-2022-jp?Q?a_b?=" style input yields a space. An unknown charset name returns the encoded word unchanged. A well-formed date with a bad day name makes SetDate return false, and GetDate then returns the message.